When revenue is shown in the cash-flow grid, the three closing rows ("Total receitas", "Total despesas", "Resultado") put their amounts under the Docto column instead of under Valor. The totals should line up with the Valor column so the summary reads correctly.

The totals rows are built as tab-separated strings passed to `_flex.AddItem`. The label goes in column 1, and the number of tabs after it decides where the value lands. In the layout without sectors there are seven tabs, so the value falls in column 8 (Docto). The grid's Valor column is column 11. The code comment already warns that the tab count has to match the value column. The count probably dates from an older layout with fewer columns. The sector layout has the same fault one column further right: eight tabs put the value in column 9. Because the sector column comes first, its value should be in column 12.

I'll correct the tab counts in both branches: ten tabs without sectors, eleven with sectors. Looking the column up by name would also work, but every other row in this routine uses fixed strings, so I'll keep the fix small and consistent with that.

The test turns on `Check_receitas` and expects no messages. It then checks that the last three rows carry the labels in column 1 and leave column 8 empty. It also checks that Resultado in column 11 equals receitas minus despesas.